Cancelling the running command on a command queue is unreliable today. The abort can reach the worker thread at the wrong time, for example before a command is inside its own error handling, or after it has left it. It can also be sent more than once for the same command. When that happens the command's Stop notification may never fire. The thread may also die or skip work. Cancelling should abort only the current command, exactly once, and always produce its Stop event.

CancelCurrentCommand currently aborts the worker thread whenever m_icmdCurrent is non-null, a thread exists and we are not in sync mode. That condition does not tell me where the thread actually is. It may be between commands, or in SafeCommand before the try. It may also be in the code after the catch that raises Stop. A cancel in any of those places escapes SafeCommand's catch, so ResetAbort never runs and Stop is skipped. Two quick cancels can also land a second abort while the first is being handled.

My fix is to let the command tell the queue when it may be aborted. A new m_bCancelable field, guarded by m_oSync, is set through an internal SetCancelable. SafeCommand sets it to true as the first thing inside its inner try, so an abort is always caught there. It sets it to false at the start of a finally, and Stop is raised after that, so the event always comes. CancelCurrentCommand checks the flag and clears it before calling Abort, which means only one abort per command. SafeCommand reaches the queue by casting icmdqueue to CommandQueue. Other queue types simply stay uncancellable. Tests should pin down one Stop per cancelled command with a Failed result, and show that the thread survives to run the next command.